There is no test showing what happens when a pointer is held on an object long enough to trigger a long press. A long press that the object handles should take over the press, so letting go afterwards must not also fire a release or a click. That guarantee needs to be pinned down.

The RecordingObject in StartTests logs press, release and click, and the existing tap test checks that a short tap gives exactly that order. Nothing records a long press, so a regression where a handled long press still lets release and click through on pointer-up would go unnoticed. I'll override OnLongPress on the recording object to log "long press" and return true. I assume returning true marks it as handled. How the engine then treats the press still needs a look.

The test resets EngineLoop and puts the pointer at the centre of the target's rect. It holds the pointer down and runs frames until the long press is logged, with a cap of 120 frames so it cannot hang if the engine never fires one. Then it releases the pointer and runs one more frame. The events must be exactly press followed by long press. Comparing the whole sequence fails on a missing long press, and also on a stray release or click.